Viewer UI tests break depending on which test classes ran before them. The shared start-up helper prepares the data directory and writes the viewer's settings file only on its first call. If another test class later loads different settings into the settings singleton, the next viewer test runs with them. Every viewer test should begin from the same known settings, whatever ran before.

StartApplication in ViewerTestBase returns at once when application is already set. On the first call it fetches the My.MyProject application object by reflection, gives it a "-datadir" command line for RunDir\Data through _CommandLineParameters, and invokes InitializeDataDirectory. After that it writes settingsViewer.xml into DataDirectoryHelper.DataDirectory. The early return skips the settings write on every later call too, and that is the problem. The settings live in a process-wide singleton, so a test class that loads its own settings leaves them in place for every viewer test that follows.

The fix is to guard only the application setup and let the settings work run on every call. Building the application object and initialising the data directory again is not wanted: the process's data directory may already have been chosen by another test class, which the existing comment allows for by writing to DataDirectoryHelper.DataDirectory rather than to RunDir. The lines after the write probably reload the file into the singleton; I still need to confirm that they do, or the fresh file would never be read. I will update the summary comment to say this. A test should run a class that loads other settings first, then check that a viewer test sees the settings from the file.